A few local variable names in the rowing code say something other than what they hold, and that makes the logic harder to follow. In the loop that renders crew oar strokes, the current visual message from a seat's timeline is called "attempt". In the thrust loop, the count of coordinated strokes is called "releasedWithMe". In the solo preview, the value passed to the stroke visual is called "quality". I want these renamed so each name matches its meaning. Behaviour must not change. This is a readability cleanup so that later work on crew coordination and visuals is less error-prone.

In the render loop, each slot samples its timeline for an offset and then reads `slot.Timeline.Current`, a `RowingVisualMessage`. That value goes into a local named `attempt`, which is then used for the player lookup through `Crew`, for the revision check against `_playerVisualRevision`, and for the call to `RowingVisual.StartStroke`. Nothing about it is an attempt. It is the message being rendered, so I'm naming it `message`, the same name the solo preview already uses for the value it passes to `StartStroke`.

In the thrust accumulation, the counter is incremented once for every stroke in `_strokes` that passes `RowingCrewRules.Coordinates` and the in-boat, seated, alive and not-steering checks. The comment already says the count includes the stroke itself, so two means at least one partner. The name `releasedWithMe` suggests a timing-release idea that the rule does not express. `coordinated` is what the loop measures, and it reads naturally in the `>= 2` check before `RecordCrewBonus` and as the argument to `RowingStrokeRules.Power`. I'm keeping the comment, because the off-by-one meaning of the count still needs explaining. I'm not touching the loop itself: the rule, the filters and the threshold stay the same, so any bonus or thrust difference would be a mistake on my part.

The solo preview has the same kind of problem. The out value from `RowingPreviewRules.Sample` is named `quality` and is passed as the last argument of `StartStroke`. In the crew path, that argument is the timeline `offset`, not a quality score. Calling it `quality` invites someone to confuse it with the `Quality` field that the coordination and power rules use. I'm renaming it to `phase`. This is only a local rename, and the out-parameter's declared name in `Sample` probably deserves a look so the two agree.

All of these are local names, so no call sites, serialized fields or config keys change, and there is no wire or save impact. A test needs no new assertions. Existing tests covering crew power with two or more coordinated strokes, the stale-revision skip in rendering, and the preview's stroke start should pass unchanged. That is the guarantee this change has to keep.